The test bodies that run inside the program's domain create a ClassVersionCheckManager or a ClassImageProcessingManager, use it once, and then let it go. When the garbage collector finalizes one of these throwaway managers, it ends and unloads the engines that every manager shares. That can pull the engines out from under work still running in the domain, such as the development run. The real program keeps its managers alive for as long as it runs. The tests should do the same, so that engines stay loaded until the domain is unloaded and results do not depend on when the collector runs.

Today FindLibraries keeps its ClassVersionCheckManager in a local variable. ListResult and Develop each create one inline and drop it after a single makeDllCapabilityDataList call. Develop then makes a local ClassImageProcessingManager and works with it through initSurface and on into the bitmap processing. As I understand these managers, the finalizer of any one of them ends and unloads the engines shared by all of them. So once a version-check manager becomes unreachable, a collection in the middle of Develop can finalize it and unload the engine the image manager is still using. In 005, the managers are fields of the MainProcess singleton, so this never happens there. The tests differ from the program only in how long the managers live.

The fix that matches the program is to give the domain the same lifetime: static fields that hold the last version-check manager and the image-processing manager. The domain is unloaded at the end of each run, so the statics drop along with it. I considered GC.KeepAlive at the end of each body, but that only protects one method's span and reads like a workaround. Holding the managers in fields says plainly that they live as long as the program, and it matches what 005 does. In Develop I keep the local name manager as well, so the rest of the body stays unchanged, and I also assign the same object to the static field.

If a body replaces the static, the earlier manager can still be finalized. I believe each body runs in a fresh domain, but I should check that before relying on it. A test should run Develop with a forced GC.Collect and WaitForPendingFinalizers partway through, and check that processing still completes.